The Bluetooth device manager misbehaves in several ways. When a scan cannot start, for example because Bluetooth is off, the manager stays marked as scanning and refuses every later scan, and the caller's callback never answers. Stopping a scan by hand also leaves the caller's callback unanswered. Two start requests made close together can both begin a scan. With two devices connected, disconnecting one can act on the other. I want each scan request answered exactly once, scanning state that is always accurate, and disconnects that affect only the device asked for.

Today the scan-completed callback is answered only from the timeout handler: it sets IsScanning to false, invokes _scanCompletedCallback with _deviceList, and clears it. Both stop paths await StopScanningForDevicesAsync and clear IsScanning, but they never touch the callback. The comment in the timeout handler even says a pending callback stays stored after StopScan, which means a caller who stops early waits forever. ScanForDevices awaits StartScanningForDevicesAsync with nothing around it. Because it runs inside Task.Run, which nobody awaits, an exception there just ends the task. IsScanning stays true, so StartScan and the other entry point return at once on every later call, and the callback is never answered.

To fix this, I make every way a scan can end answer the callback with the devices found so far and then clear it. StopScan does this after the adapter confirms the stop and before ScanStopped fires. The awaitable stop does the same, though it still raises no ScanStopped. Around the start call I catch the failure, clear IsScanning, answer and clear the callback, and raise ScanStopped, so the failure looks like an ordinary stop to listeners. I considered letting the exception reach the caller, but the start entry points are fire-and-forget, so there is nobody to receive it. Null-conditional invocation covers a scan that had no callback.

The race comes from where IsScanning is set: inside the Task.Run body, on the pool thread. Two calls close together can both read false before either body runs. In StartScan and in the other entry point guarded by "stop if already running", I set the flag before queuing the task, so a second call is refused at once. The second site is a braceless if, so it needs braces once it holds two statements. Setting the flag early only works because every failure path now clears it, which is why the try/catch matters.

For disconnects, ConnectToDevice re-points the shared _BTconnected to the target device before acting on it. Both disconnect methods skip that step and call Disconnect on whatever device the shared connection last pointed at. I add the same check: if _BTconnected.Id differs from device.Id, call BluetoothDeviceConnection.ChangeDevice(device) first. This alone is not enough, because the connection object's adapter handlers react to every device the adapter reports. So those handlers also need to ignore events whose device Id is not the current one. Otherwise dropping one device would report a status change for the other.

For tests, switching the radio off and calling FindDevice should answer the callback and leave IsScanning false afterwards, and the radio must be switched back on in a finally block. A second test connects two devices, drops and reconnects one, disconnects the other asynchronously and then the first synchronously, and checks each device's state. It also checks the exact sequence of reported statuses, so that no status appears for the wrong device.